The broker order classes share per-account state that the module does not provide today. That state covers which browser window belongs to the current account, the result code and status text an order job hands back, the return code of a login or run, and the last error message. Each account should get its own Edge window, reused when it is still open. The other accounts' windows should close unless several windows are allowed. There also needs to be a way to close everything. Limit and stop prices outside the day's price band should be pulled onto the band's edge, for buys and sells alike.

ClassBase now expects module-level state it can read and write. Its errmess property forwards to ModuleUnion.errmess. RunJob clears mess and result before starting a worker, and callers hand back ReturnCd, result or mess afterwards. None of those members live in ModuleUnion yet, and neither does the current form or WebView2 that the site classes drive. So I am adding them as public module fields: Form, view2, result, mess, ReturnCd and errmess. Next to them go comments stating what each result and return code means, so every broker class reports the same way.

The module already has the Accounts, Forms and View2s slots and an UnAssignForm that releases the first matching slot. What is missing is the assigning side. In AssignForm I build the account key from company, userid and meigi. I create the three collections lazily and loop only up to the smaller of Accounts.Length and Forms.Count, so a mismatched length cannot index past either list. An open form whose account matches is reused, and I return False. The caller then knows InitializeAsync is not needed. Otherwise I return True after making a fresh FormEdge. The comparison is probably case-insensitive under Option Compare Text, as the UnAssignForm comment says.

I could append a new slot every time, but that grows the arrays without bound. Instead I take the first slot that is blank, empty or disposed. One case matters here: a slot can have a blank account while its form is still open, for example after UnAssignForm. I close that form before replacing it rather than leak a window. When m_option_MultiEdge is off, I call UnAssignForm on every other open account that the loop reaches before a matching account returns early. That may itself blank the slot, and the ElseIf close then covers it. When m_option_ieview is off, the new form opens minimized before Show, so it does not flash up.

AssignFormAllClose walks the same bounded range. It stops each live WebView2 inside a Try, because Stop can throw on a control that is being torn down, and logs the failure through obj.DebugPrint. It then closes any open form and blanks every account. I keep the slots themselves so later AssignForm calls can reuse them.

The band adjusters are the other part. 指値自動調整 leaves a price of 0 alone, since that is a market order. It treats a bound of 0 as "not read" and skips it. It clamps to upper first and then to lower, so in an inverted band the lower bound would win. It ignores the sign of qty on purpose: a buy and a sell are pulled the same way. exec is kept in the signature but not changed, so callers written against the existing shape still fit. The stop and OCO variants simply apply the same clamp to each of their prices. Other callers may still need a look to confirm they pass the bounds in upper, lower order.

Tests should pin down the band logic, which is pure. 1200 in 900..1100 gives 1100, and a price below lower rises to lower. A price of 0 stays 0. An upper of 0 leaves a high price untouched. A negative qty behaves the same as a positive one. The OCO variant should adjust all three prices. AssignForm needs a UI thread, so it suits a manual check more than a unit test. Still worth checking are reuse returning False, reuse of a freed slot, and the closing of other accounts when MultiEdge is off.